Loading a save does not reliably bring back the rooms that were in it. With more than one save slot, loading an older save can leave the room list as it was at a later save. If a room has been demolished since the save, loading can leave a null entry in the room list, and the economy goes wrong after that. Loading should restore exactly the saved rooms, minus any that no longer exist. Separately, the cell highlight should sit on each cell's floor, not its top face.

In `RoomGrid.OnLoad` I parse the JSON into a temporary `loadObj`, then rebuild `m_RegisteredRooms` from `m_RegisteredRoomsSaving`. That is the live grid's own field, not the parsed one. So the GUIDs come from whatever the live object last filled in, probably at the most recent save, and not from the file being loaded. Load slot "a" after saving "b", and you probably get b's room list. Every result of `SaveController.GUIDToSavable` is also cast and added unchecked. A room demolished since the save probably resolves to null, and that null goes straight into the list.

The fix is to loop over `loadObj.m_RegisteredRoomsSaving` and skip null lookups. I'll skip missing rooms rather than fail the load, because demolishing and then loading an older save is an ordinary thing to do. I'll also update the comment to say that rooms gone since the save are left out.

The existing load test uses one slot and only checks that the room is present, so it can't catch either problem. I'll extend it. It saves "a", places a Generator, saves "b", then loads "a" and checks that `GetRooms()` equals exactly the basic room plus the apartment. Next it demolishes the apartment, loads "b" and expects the basic room plus the generator only. After waiting, the balance should equal `later.GetIncome()`, which shows no stale or null room affects income.

I'm also moving `CalculateHighlightGrid` quads from `position + Vector3.up` to `position`. The placement test currently asserts the preview mesh has 8 vertices. I'll make it stricter: exactly one draw with the placement material, whose vertex heights are exactly 1 and 4. That pins the preview's vertical extent rather than its vertex count.